The CSA-to-EKF conversion code is hard to read because two of its local variables have names that say nothing about what they hold. In `convertSashiteCSAEKF`, the move string being built is called `strrrr`. In `convertMotikomaCSAEKF`, the lance count is called `tya_num`, while its siblings read `hu_num`, `keima_num`, `ginn_num` and so on. Please give these variables descriptive names that match the surrounding shogi terminology, so future maintainers can follow the code. The output of both functions must stay exactly the same.

`convertSashiteCSAEKF` starts a string from the move number and a colon. It appends characters 1 through 4 of the CSA move, then a space if the move begins with "+" and a period otherwise, then the two-character piece code from position 5. It passes the result through `convertKomaStrCSAEKF` and returns it. All of this runs through a local named `strrrr`, which tells the reader nothing. Since the value is the move being assembled in EKF form, I'll call it `ekfSashite`, reusing the "sashite" term already in the method name.

In `convertMotikomaCSAEKF`, each hand-piece token is counted into its own variable. The "KY" branch increments `tya_num`, and that value lands after " I:" in the result string. The other counters use romanized piece names (`hu_num`, `keima_num`, `ginn_num`, `kinn_num`, `hisha_num`). "tya" is unclear and does not say "lance". Renaming it to `kyousha_num` makes it match its siblings and the "KY" token it counts.

This is a pure rename. I keep the logic as it is, including the repeated concatenation and the substring positions. Restructuring them would mix a behavior risk into a readability change. Each variable must be renamed at every use: declaration, each assignment and the return in the first method, and the declaration, the increment in the "KY" branch and the result string in the second. Missing one would either fail to compile or leave a stale name behind. Both variables are locals, so nothing outside these methods should be affected. A quick search for the old names is still worth doing. A useful regression check is to run one black move and one white move through `convertSashiteCSAEKF`, and a hand containing lances through `convertMotikomaCSAEKF`, and confirm the outputs, including the " I:" count, are identical to before.